Updating a tube's length in the BOM view crashes when the tube figure has no "Expression" note attached, or when a related annotation figure has no tag. In those cases the length should still update, with no label added, instead of throwing a null reference exception.

The code walks the tube's related annotation figures. For each one it finds in annLayer, it calls overwriteNotesFigure.Tag.Equals("Expression"), so any figure whose Tag is null throws right there. Later, after tubeAssignment.Length has been set, overwriteParenFig is cast to TextFigure. If no "Expression" note was found, that cast gives null, and setting Text on it throws. The existing comment already says so.

I'll add a null check on Tag before the comparison, so untagged figures are simply skipped. After the cast, I'll return early when tempTextFig is null. The length is already assigned by then, so the update still happens and only the label is skipped. I choose not to build a fresh TextFigure, since the label is meant to reuse the note's copied placement and UniqueName. Tests should cover three cases: a tube with no related notes, a tube whose related figure has a null Tag, and a tube with a proper "Expression" note. The last case should still get its label added to NewLayer and nFc.